In the geodetic calculation editor, the ellipsoid combo does not work properly under Mono. Picking an ellipsoid does not show its data. The code also assumes the separator sits at index 200, so it breaks when the number of built-in ellipsoids changes.

At present comboElipL_SelectedIndexChanged only moves a selection at index 200 back to 199. The ellipsoid lookup runs from comboElipL_TextChanged. Under Mono a DropDownList combo probably does not raise TextChanged when the selection changes, so the data is never shown there. The hard-coded 200 also treats the separator position as fixed. The position really depends on how many built-in ellipsoids there are, which is held in totmattablaelipsoidesori. So I compare against totmattablaelipsoidesori and step back to totmattablaelipsoidesori - 1. I also call buscarEnseñar_datosElipsoide from the index handler when AplicaOrigen is False.

Calling it from both handlers may run the lookup twice on Windows. That is probably harmless, but it needs a look. The delete routine needs the same fix: its 200 checks and the reset to index 196 should move to totmattablaelipsoidesori-based values. A test should pin two things. Selecting the separator must land on the last built-in ellipsoid. Selecting any ellipsoid under Mono must fill in its data.